The MSU control panels refer to multi-format version and status enum members by names that do not agree with each other. One panel calls the third version MFV3 and the "no status" sentinels MFV2UnKnown and MFVnUnKnown, while a sibling panel uses V1/V2/V3 and InvalidItem for the same concepts. The enum members are moving to a single naming scheme, and every panel should use it so the code builds and reads the same way everywhere. Behaviour must not change. Sends before the first version arrives, version gating, and the skipping of unmapped indices should all work as they do today.

In this panel, m_version is a MultiFormatVersionType cached from the version binding. It starts at MFV3 so that BpuMFitem_ChangeStep can send before the camera reports a version. That handler only proceeds when MFV3 <= m_version. It then maps m_index through Cnalib.IndexToMfV2Type and skips the send when the result is MFV2UnKnown. The OETF, look, colour-space and signal-source handlers map through Cnalib.IndexToMfnType and skip on MFVnUnKnown. The sibling multi-format panel uses different names for the same ideas: V1, V2 and V3 for versions, and InvalidItem for the sentinels. The return-setting panel uses First and SetValue. The cause is naming drift, not wrong logic.

I am adopting one scheme across the panels. MultiFormatVersionType becomes MFN_OLD_VER, MFN_NEW_VER and MFN_NEW_VER2. MultiFormatNewStatusType's sentinel becomes MFN_NO_STATUS, and MultiFormat2StatusType's becomes MF2_NO_STATUS. In this file, MFV3 maps to MFN_NEW_VER2, because the sibling panel maps V3 to that same name. Aliasing the old names alongside the new ones is an option I am not taking. It would keep both vocabularies alive and leave the inconsistency in place. Renaming the references directly is the cleaner choice, and the compiler will catch any I miss.

The edge cases all come from the comparison in BpuMFitem_ChangeStep, which relies on the enum's ordering. The renamed members probably need to keep their underlying values and order. Otherwise the >= check, and the default that lets a send go out before any version arrives, would behave differently. Values that arrive from the camera and are cast to the enum probably depend on the same numbers, so that needs a check in the enum definitions. The sentinel checks must still compare against whatever IndexToMfV2Type and IndexToMfnType return for an unmapped index, so those mapping helpers also need a look. The doc comments in this file still say MFV3, and they may be worth updating so they match the new name.

Beyond this file, the sibling multi-format panel and the return-setting panel need the same treatment. That covers MultiFormatStatusType's system and no-status members, FormatControlExtVersionType.First becoming FCE_VER_1, and CommandModifier.SetValue becoming CM_ABS. Other users of these enums probably exist and need the same pass. A test should pin down three things. First, with no version received, a multi-format step change still sends SelectBpuMfItemFormat. Second, an index that maps to the no-status sentinel produces no command. Third, the underlying numeric values of the renamed members are unchanged.